The module buttons in the main window, such as Point Of Sales Control, Workstations, System Config, Delivery, EFT, Hotel Interface, Corporate, Base Items and Reload All Config, look clickable but do nothing. A user who wants to check one module cannot narrow the view and has to scroll through every configuration at once. Each module button should show only that module's configurations. Base Items should show the item list instead of the configuration grid, and Reload All Config should bring the full view back. This makes checking one area of a site's setup quick and reliable.

Right now the designer code gives each module button a size, tab index and caption, but none of them subscribes to a Click event. Clicking btnReadDelivery, btnReadEft, btnReadCorporate, btnReadBaseItem, btnReloadAllConfig or any of the others therefore does nothing. The per-module readers already exist on the form: ReadCaisse, ReadSystemConf, ReadDeliveryConf, ReadEftConf, ReadHotelInterfaceConf, ReadCorporate, ReadCorporateLocal, ReadBaseItem and the rest. They are probably all run together by LoadData when the form fills the grid. The gap is only the link between the buttons and those readers.

Each button needs its own handler, and each handler needs a subscription in InitializeComponent. The designer wiring and the code-behind handlers have to land together, or the form will not compile. The handler names follow the designer's default "control_Click" pattern. I am keeping that pattern so the designer recognizes them and keeps them if it ever regenerates the file.

One option is a single shared handler that switches on the sender's name or Tag. I prefer small one-line handlers that all call one helper. The helper clears dgvConfig, makes it visible, hides dgvBaseItem, runs the reader passed to it as an Action, and then calls FixGrid with "config(s)" so the grid and summary label are tidied as they are elsewhere. Passing the reader as a delegate keeps the clearing and visibility logic in one place. It also lets Corporate pass a lambda that runs both ReadCorporate and ReadCorporateLocal, since the corporate view spans head office and the local branch. A switch on names would be more fragile and would hide the mapping from button to reader.

Base Items is different because its rows go into dgvBaseItem, not dgvConfig. Its handler clears and shows dgvBaseItem, hides dgvConfig, calls ReadBaseItem, and runs FixGrid with "item(s)". Reload All Config simply calls LoadData. I still need to confirm that LoadData clears and refills the config grid itself and puts dgvConfig back in view after Base Items has hidden it. Clearing rows before each read matters. Without it, pressing two module buttons in a row would pile one module's rows on top of the other's.

Some mappings are not obvious from the captions, so I need to get them right. Reservation maps to ReadChambre. Accounting Interface maps to ReadCompteComptable. Time Attendance maps to ReadHorodateurConf. Workstations maps to ReadCaisse. Point Of Sales Control maps to PointOfSalesControl, which probably also lists the per-workstation rows and PAX terminals. POS Inventory maps to ReadPosInventoryConf, and Inventory maps to ReadInventoryConf.

Tests should drive the real window against a sample data folder and click the buttons by name. After Delivery, every first column should start with "Delivery". After Point Of Sales Control, only that module, workstation or PAX rows should appear. WebConnect should list exactly its four sections. Hotel Interface should show a single "Disabled On License" row. Corporate should list the local branch and head office in that order. Reload All Config should restore the original row count. For Base Items, the item grid should become visible and the config grid hidden, and the summary label should read "Configuration Summary - 4 item(s)". The existing no-color and ignore-deleted-items checkboxes should also take effect on the next click. Because each button reloads its module's file, the same tests can rewrite a data file and click again to check reader rules such as the delivery invoice copies and the EFT protocol names.